ContarRegistros in the generic DAL stores the count in a temporary variable that is set to zero and then overwritten, which adds noise to a small method. The method should return the converted scalar directly while counting rows exactly as it does today.

Right now ContarRegistros declares suma as 0 and builds "Select count(Id" + _tipoEntidad.Name + ") From " + _nombreTabla. It assigns the result of Convert.ToInt32 on _database.ExecuteScalar to suma and then returns it. The zero is never read, so the local only makes the reader check whether some path returns it. Other cleanup of the same kind is happening alongside, such as shortening fully qualified names in frmUsuarios, so this is tidying and not a behaviour fix.

I am returning the Convert.ToInt32 expression directly. I am keeping Convert.ToInt32 instead of a cast because the comment says COUNT comes back as Int32 on SQL Server and Int64 on other providers. A direct cast would break on the Int64 case. The SQL string and its reliance on the "Id" + class name column convention stay the same, and so do the comments. A test only needs to confirm the returned count matches the table's row count, as it did before.